The code comments in the CT-e conversion and related SEFAZ code are in English, but the rest of the codebase and its domain vocabulary are Portuguese. Translate these comments into Portuguese so maintainers read one consistent language, with each comment keeping its exact meaning.

In ConversorDeXmlParaImpressaoCte there are two English comments. The first sits above the class and says it reads a cteProc or cteOSProc, as the DF-e distribution delivers it, into its DACTE. The second sits above ObterTomador and explains the taker codes. toma3 points to one of the participants: 0 remetente, 1 expedidor, 2 recebedor, 3 destinatário. toma4, and the toma of the CT-e OS, carry the taker itself.

Identifiers and domain terms such as remetente and destinatário are already Portuguese, so English comments are the odd ones out. I translate them in place and change no code, so behaviour stays the same and no test is needed beyond the build still compiling. I keep the technical tokens as they are: cteProc, cteOSProc, toma3, toma4 and the participant numbering. A reader must still be able to match the comment to the XML elements. The same translation goes through the neighbouring CT-e, NF-e, DF-e and Excel files so the whole set reads the same way.